The tool tests have two copies of the same small helpers. Each asks a tool through the Revit session and returns either its result or its error. One copy lives with the family document helpers and one with the MEP kit. The copies differ slightly: different names for the failure case, different assertions, and only one reports the server's error text when a call fails unexpectedly. I want a single shared way to ask a tool and expect success or a refusal, kept beside the session itself. Every family, graphic-family and MEP test should use it, so failures read the same everywhere and new tool tests don't grow another copy.

Today the family tool tests reach the add-in through `FamilyDocs.Ok` and `FamilyDocs.Refused`. Both call `RevitSession.Ask` and pick one side of the answer. `Ok` asserts that `answer["error"]` is null and returns `answer["result"]`. `Refused` asserts that `answer["result"]` is null and returns `answer["error"]`. The MEP tests have their own `MepKit.Ok` and `MepKit.Fail`, which do the same job in a different way. They use `Assert.True` with a message: the error text when `Ok` fails, the result text when `Fail` fails. `MepKit.Ok` also defaults its arguments to `"{}"`, and `MepKit` has a `Kind` helper that digs `data.kind` out of an error. The manage_families, list_family_symbols and insert_family_instance tests, the edit_family tests and the graphic-family tests all go through the `FamilyDocs` pair.

The problem is duplication that has already drifted. The two `Ok`s behave differently when they fail. A family test that gets an unexpected error only learns that a value was not null. An MEP test prints the server's message. The refusal helpers disagree in more than name. `Refused` checks that no result came back, and `Fail` checks that an error did. A malformed answer with neither field would pass `Refused`, return null, and then blow up later in the test on the `data.kind` lookup.

Both helpers wrap `RevitSession.Ask`, so the natural home is `RevitSession` itself. That makes the calls `RevitSession.Ok` and `RevitSession.Fail`, next to the `Ask` they rely on. I prefer this to picking one of the two static classes as the owner. `FamilyDocs` is about opening family documents and reading `FamilyManager` values. `MepKit` is about MEP types that a template would normally bring. Neither has a reason to be the place graphic-family tests go to call a tool. For the shared versions I'll probably take the `MepKit` style of assertion, because it carries the error or result text into the failure message. I'll also keep the `"{}"` default for `Ok`, since several calls pass an empty object. The failure helper should be named `Fail` rather than `Refused`, because that name is already used on the MEP side.

After that, `Ok` and `Refused` come out of `FamilyDocs`, leaving its `Open`, `Type` and `Rating` helpers in place. `Ok`, `Fail` and `Kind` come out of `MepKit`, and its summary no longer mentions asking an MEP tool. Every call site has to switch over. That covers the manage_families tests in this file, the edit_family tests, and the check_graphic_family, fix_graphic_family, flex_family, describe_family_graphics and list_family_connectors tests. It probably also covers MEP test files that call `MepKit.Ok`, `MepKit.Fail` or `MepKit.Kind`, which still need a look. Where `Kind` was used, I'll either move it next to `Fail` or read `error["data"]["kind"]` inline, as the family tests already do.

The switch must not change what the tests ask for. The arguments and assertions stay as they are: the `FamilyHasNoPath` and `FamilyNameExists` kinds, the `rolledBack` and `insertedCount` checks, and the rename and load results. Only the helper each call goes through changes. One detail to watch is that `RevitSession` is both the disposable session the tests create with `using` and, now, the holder of static helpers. I need to be sure the static calls still reach whichever session the `using` opened, the same way `Ask` does now.

No new test is needed. The existing tests pin the behaviour, and they should all still pass unchanged apart from the helper they call. The one behavioural difference worth confirming is on the failure side. If a tool that is meant to refuse answers with neither a result nor an error, the shared `Fail` should stop right there with a clear message, instead of returning null the way `Refused` could.